The Customer % and ETO % gauges on the agent dashboard misbehave. The ETO percentage comes out far too small: it is not the month's ETO against the monthly share of the yearly ETO target, even though the header text beside it shows exactly that ratio. Also, when either percentage goes over 100, the pointer is driven past the end of the dial instead of resting at the top. An agent who has met or beaten the month's target should see a correct percentage and a pointer at the top of the scale. A value of exactly 50 should go with the upper band.

The ETO figure is computed as PRG6 / YETO / 12 × 100. Division runs left to right, so this divides by twelve a second time instead of taking the monthly target. The result is 1/144 of what it should be, which pushes almost every agent into the low band. The header already shows PRG6 against YETO / 12, so I will group the divisor the same way. The Customer % calculation is not part of this bug. Only its banding and pointer need fixing.

For both gauges the first branch is entered when the percentage is greater than 50. The other branch I am looking at sets the pointer to 800000 plus the percentage times 8000. That formula keeps growing without limit, so an agent at 150% or 300% pushes the needle well past the scale. I will make the first branch cover 50 through 100, both ends included. That moves exactly 50 into it and keeps 100 there too. In the branch that now catches values above 100, I will set the pointer to a fixed 860000 instead of scaling it. That is probably the end of the dial's range, but I still need to check the gauge's maximum in the layout. I have not checked how values below 50 are handled once the first branch gets an upper bound. I need to confirm that they still reach their own branch and are not caught by the over-100 one. I could clamp inside the old formula instead, but a fixed value is clearer and matches "target exceeded".

A test should check an ETO case where the percentage equals PRG6 divided by YETO / 12, times 100. It should cover the edge values exactly 50, exactly 100 and just above 100, and confirm that any value over 100 leaves the pointer at 860000, whatever the size of the overshoot. Customer % needs the same boundary checks.